The friend-request notifier has names that describe the wrong thing, and they trip up anyone reading it. The constant holding the FQL query is named as though it were a graph path, so a comment has to correct it. The request sender's ID is named as if it were the request's own ID. The startup setting is read into a variable whose name says the opposite of what the setting does, and another comment has to warn about that too. I want each name to say what its value really is, with no change in behaviour, so the code can be trusted without those warnings.

Right now the class stores an FQL string, "SELECT uid_from, time, message FROM friend_request WHERE uid_to = me()", in a constant called GRAPH_ADDRESS. It passes that to session.Query. The doc comment has to explain that this is a query and not a graph path. Inside the loop, the value read from "uid_from" goes into friendRequestId. That value is the sender's user ID. It is what session.Get looks up, what builds the picture URL and the profile link, and what gets combined with time to form gmp.id. In the growl step, the "GrowlFriendRequestsOnStartup" setting is converted into skipFriendsRequestGrowlAtReload. A true value there means growl even while isInitialLoading is set, which is the opposite of skipping. The inline comment admits this.

The cause is plain naming drift, so the fix is renaming and not restructuring. I will call the constant FQL_QUERY, because that is what it holds and the only call site is session.Query. I could keep the constant's name and just improve the comment, but then the comment would still be contradicting the code, and that is the confusion I want gone. The sender variable becomes fromId. That also matches the pokes notifier, where the sender is fromId too; I'm renaming notificationsArray and myInfo there in the same spirit. The startup variable becomes growlOnStartup, which lines up with the setting key. Once it does, the "despite the variable's name" remark can be dropped and the comment shortened.

Behaviour has to stay identical. The condition stays (!isInitialLoading) || growlOnStartup, with the same operands and no change of negation. It would be easy to slip while flipping the meaning of the name, so I will check that condition carefully. The gmp.id format stays fromId + "_" + time, because anything that deduplicates on that key probably depends on it. The URLs keep exactly the same structure. GRAPH_ADDRESS is private, so nothing outside the class should break. I still need to confirm the project has no other uses of these names before I build.

There is no new logic to test. I will rely on a build plus a quick run in which the first load stays silent when the setting is false and growls when it is true. A later new request should still growl with the same icon, link and id as before.